Two UI windows misbehave on edge-case data or state. The mystery cavern rank window breaks when its rank list comes back null. The new-player guide keeps its no-mask tracking mode after Reset. Both windows should show a sane empty state and come back clean after a reset.

In QHUI_Sanguo_MisteryRank, SetData computes maxPage from data.rankMysteryCavern.Count and does not check whether that list exists first. A server reply with no rank list therefore probably throws instead of showing "-" and page "1/1". The fix goes in that code path: when there is no cavern data, it substitutes an empty list of Sm_MysteryCavern_Total, so the existing "maxPage == 0" handling takes over. I prefer that to scattering null checks further down. The window test should call SetData with rankMysteryCavern null and expect "- 1/1".

In QHUI_NewPlayerGuide, Reset clears mData but leaves isNoMaskGuide untouched. Update reads mData while that flag is set, so running Update after a reset is unsafe. Resetting the flag to false inside Reset is simpler than guarding every read in Update. The guide test should assert that isNoMaskGuide is false after Reset, next to the existing mask checks.